The premium-gated friends tests leave the "need premium" window by force-opening the previous window. A real player presses Back instead, so the tests skip the path users actually take and could miss a broken Back button. The in-game chat after finishing a campaign level is also never checked for readable text. Only the sent term is checked, so a broken translation or a missing message would pass. I want the tests to leave the premium window the way a user does, and to assert the readable "finished the level" chat line.

Two tests hit the premium wall today. In one, entering a VIP room from the room list opens NeedPremiumWindow. The test then sets PurchasedPremium to Standart, calls RoomsListWindow.Instance.Open() directly and waits for a single room row. In the other, switching the room to VIP mode triggers the same window, and the test calls RoomWindow.Instance.Open(). Neither test touches the window the player is looking at. Both jump past it, so NeedPremiumWindow.Back is never exercised and the window may never close properly.

I'll have both tests call NeedPremiumWindow.Back, as a player would. In the room-list test I'll call Back right after asserting the window is open, then grant premium. Because I no longer open the list myself, the wait has to cover two things: RoomsListWindow.Instance.IsOpened, and Friends.RoomNames().Count == 1. I'll keep the existing 300-frame budget. Combining them in one FramesUntil also tolerates the list taking a few frames to come back and refresh. In the VIP-mode test the premium and the PURCHASED_PREMIUM custom property are already set before leaving, so Back just replaces the Open call. The next SwitchVIPRoomMode call should then succeed. The assertions on VIP_ROOM and ROOM_PASS will pin that down, and they stay as they are. I expect Back to return to the window that raised the prompt, but I still need to check that it does so for both the list and the room.

The second gap is in the campaign test elsewhere. It checks that "ChatSystemMessage/CampaignFinish" is among the terms sent to bob, but not what Alice sees in her own in-game chat. I want to assert that Friends.Chat(true) contains "Alice finished the level". Chat messages carry rich-text tags, like the colour-wrapped player names, so the comparison has to strip them first. That stripping helper currently sits as a private static Plain at the bottom of this test class. The other test file can't reach it. Rather than copy the regex, I'll move it onto the shared Friends helper next to Chat and make it public. Then I'll point the existing chat assertions here at Friends.Plain. Its behaviour is unchanged: a non-greedy "<.*?>" replaced with the empty string. Existing expectations like "Annabel joined the room" should still hold.

While I'm in the helper I'll tidy Shown. Its predicate is EndsWith(path + ": ") || Contains(path + ": "). A string that ends with a substring always contains it, so the first clause adds nothing. Contains alone picks the same first line, and the Split that follows is untouched, so results don't change.

The edge cases are the ones around timing and matching. After Back, the room list may briefly show zero rows, or the window may not be flagged open yet. Polling both conditions covers that, where the old code opened the window itself. For the new chat assertion I use Contains rather than an exact sequence, because the in-game chat may hold other system lines around the finish message. Requiring an exact list would make the test fragile.

The tests should pin down three things. Back from the premium window lands on a usable room list and a usable room window. Buying premium afterwards lets the VIP room be entered or toggled. And the in-game chat shows the readable campaign-finish line with the player's name, not just that the term was sent over the network.